In the tree layout code that turns each vertex's span and expand values into bounds, the locals are named s, ss, es and e. Those short names make the four orientation cases hard to read and easy to get wrong, because it is unclear which value is the position and which is the size along each axis. Rename them to descriptive names without changing the layout result.

For each NTreeVertex the loop reads m_Span, m_SpanSize and m_ExpandSize from its data. It then works out the expand-direction position from levelStart for the vertex's level, plus Factor(m_LevelAlignment) times the gap between that level's thickness and the vertex's expand size. The switch on m_Expand places these four values into an NRectangleF. For TopToBottom, span is x and expand is y. For LeftToRight the two are swapped. The reversed directions negate the position and subtract the expand size. With one- and two-letter names like s, ss, es and e, it is easy to misread "e" next to "es" or "s" next to "ss". That is the whole problem.

I'll rename the locals to span, spanSize, expandSize and expand so that the three read from data each match the data field they come from. I'm keeping the computation and the switch exactly as they are. Pulling a helper out or changing the rectangle math would go beyond a readability change. Nothing outside the loop changes, since these are block-local variables. A test should check that all four TreeLayoutExpand directions produce the same m_VertexBounds as before. This matters most for BottomToTop and RightToLeft, where the negation and the subtraction of expandSize are where a mix-up would slip in.